In the layer grid under Mono, right-clicking after a message box has closed leaves no control with keyboard focus. Typing then goes nowhere, and context menu items that begin a cell edit misbehave. A right press should take the keyboard focus the way a left press does.

Today OnMouseDown handles a right button press itself. It records lastContextMenuPos_, builds ContextMenuPoppingEventArgs from HitTest and raises ContextMenuPopping. Mono's grid never sees this press, because it would start editing the current cell. The side effect is that nothing gives the grid focus on a right press. Mono's own handling of a left press focuses the grid, but after a message box Mono returns focus to no control. So a right-click that opens the menu leaves the keyboard nowhere, and a menu item that begins an edit lands in a grid that does not have focus.

The simplest fix is to call Focus() at the start of the right-button branch, before the menu is popped. Forwarding the press to the base class is not an option, since avoiding that is the reason the branch exists. The summary comment should also explain why focus is taken. A test should right-click the grid after a message box closes. It should check that the grid is focused and that an edit started from the menu receives typed keys.